Transferring apps to a device only ever sends the first app in the device's list. A device that hosts several apps, such as a local PC running both a mixer and a panel, ends up with only one of them deployed, and the rest are silently left behind. Transfer should copy every enabled app of the device into its own folder under the device's deploy location, and skip any app marked as disabled. That way a multi-app device comes out complete, and users stay in control of what gets deployed.

Today the deployment loop picks one handler per device. Local devices are those whose IP is "localhost" or "127.0.0.1", or have an empty IP with a "win" platform, and they go through HandleTransferOfApp. Everything else goes through HandleTransferOfAppRemotly. In both cases only dev.Apps[0] is passed in. The other apps are never looked at, so the first app in the list is the only one that lands on the device. The fix is to hand the whole device to per-device handlers, HandleTransferInDevice and HandleTransferInRemote, which walk the device's apps. I prefer this to queuing a task per app in the loop, because the per-device handler can also check each app's Enabled flag and keep device-level work in one place. I still need to check how Enabled is stored. It is a string like "False" in the model, so the comparison has to tolerate casing and a missing value, which should count as enabled.

The existing test only checks a single app against the Built and Deployed paths. Those paths no longer describe the layout once there are several apps. Each app's build output sits under the project's Apps folder by line, IP, device and app name. Each deployed copy sits under deploy, then line, then device name, then app name.

So the test should build its own local device with extra apps. One is a disabled "Dosing" app and one is an enabled "Panel" app, each on a distinct management port so they don't clash. The test then asserts that Mixer and Panel each arrive with their .fzb and brivovia.exe. Each deployed tree should match its built tree exactly. No Dosing folder should be created, and IAppTransferer should still report that a transfer exists. The test needs the DeviceDefinition models namespace to construct App.